The report's map builder has several correctness problems. Map generation sometimes hangs or returns a stale map. The map image can break once its backing stream is disposed. Route and period polylines are sometimes drawn with their points out of sequence, which gives zig-zag lines. Clicking a period to show it on the map adds it to whatever periods were already on the route instead of showing only that period. Detailed move periods take their begin and end times from the base period rather than the times computed for them. All of these should behave as intended.

The map wait is racy. RiseMapImageCreate is called first, and only afterwards is _isNeedShowMap set to true. If ImageCreator_MapPaintedEvent fires and clears the flag before that assignment, the flag gets set back to true and the busy loop never ends. The field is also a plain static bool. That lets the JIT hoist the read out of the empty do/while, so even a correctly ordered clear might never be observed. I will set the flag before raising the creation and mark the field volatile. A proper wait handle would be cleaner, but it would mean reshaping the event handler too. Volatile plus the reorder fixes the hang with minimal churn. I still need to check that the handler writes _map before it clears the flag, as the comment says.

Image.FromStream requires its stream to stay open for the image's lifetime, and here the MemoryStream is disposed at the end of the using block. Copying the loaded image into a new Bitmap inside the block, then disposing the loaded one, gives an image that is independent of the stream.

In DrawRoute and the period drawing, AsParallel().Select(...).ToList() does not preserve source order, and these lists become polylines. Adding AsOrdered keeps the point sequence. I could drop parallelism entirely for such a cheap projection, but AsOrdered is the smallest change that restores correctness. The later Parallel.For indexes by i into the resulting list, which also assumes order.

In the period-click handler, the comment says only the clicked period goes onto the cleared route, yet nothing clears reportRoute.Periods before the add. That probably explains why previously clicked periods accumulate, so I will clear the collection first. In the DetailedMovesPeriod factory, beginDateTime and endDateTime are presumably computed (clipped) values used for duration. BeginDateTime and EndDateTime should use them rather than p's raw times, so that they agree with Duration.

A test should build a DetailedMovesPeriod whose computed bounds differ from the base period and assert the times. It should check that route points come out in their original order. It should click two periods in sequence and assert that the route holds only the second. It should use the returned map image after the builder returns, without exceptions.